The pet carrier in the J28 pet resort test setup opens and closes on a tap and saves its open flag, but nobody has checked that it actually holds a pet. A pet dropped on an open carrier should be kept inside it, and a pet dropped on a closed carrier should not be taken. That is the point of the carrier, so the resort tests should cover it.

Today the host's PetBox helper creates the carrier's pet area with a bare Make<ActionAreaAttach>. It gives the area no position and no size, so a dropped pet probably has nothing to land in. It also wires only openObject, closeObject and petArea into the PetResortPetBoxItem. So nothing ties the area's availability to the open state, apart from whatever the item does with petArea itself. I will build the area with the Area helper instead, centred on the box's position and 0.8 by 0.8. I will also pass it to the item as ownedAreas, which is probably how the item switches the area off while closed. Relying only on petArea could leave the area live when the carrier is shut, so I want the item to own it explicitly. I will update the summary comment to mention the size and that the area keeps the pet.

The test should check both sides. With the box at (1,1), a tap on it closes it, following the existing open/close test. Then I drag the dog to (1.3,1.3), which is still inside the 0.8 area, and after running, the dog must not be in PetArea.PossessedObjects. Then a tap at (0.6,0.6) reopens the box, and the cat dropped at (1,1) must be possessed. Using a point inside the area for the closed case matters: it shows the refusal comes from the closed state, not from missing the area.